GameController's public callback for a completed in-game revive purchase is misspelled. The enemy-counting loop also uses meaningless variable names. Both make the code harder to read and search. Please give them clear, correctly spelled names without changing any behaviour.

GameController exposes SusscRevive, which calls UseReviveItem and hides buyRevivePopup. InAppPurchaseMain calls it after a paid "buy_revive_ingame" purchase, once it has incremented the Revive item quantity. The intended word is "Success", so I'm renaming it to SuccessRevive. Because the method is public, every caller has to change at the same time. InAppPurchaseMain is the caller I know of. The project probably needs a search for any other references, including string-based ones such as SendMessage or callbacks wired up in the inspector, which the compiler won't catch.

While I'm in this file, I'm also renaming the loop variables in the enemy count. The outer variable becomes waveInfo and the inner one becomes number. That loop sums every entry of numbers across ListInfoWave into countEnemyFull. I'm keeping the loop structure as it is rather than rewriting it, so the change stays a pure rename. A test should check that a successful revive purchase still hides the popup and uses the item, and that countEnemyFull is unchanged.